The mini-game tests put together a fake GameManager from scratch instead of starting the game the way a player does. That skips the real scene 0 and the real mini-game scene, so the tests can pass while the actual boot path is broken. The tests should start from the start scene, then load the mini-game's own scene, and check missions against the real tablet. The electrification tests also need level setups whose power source actually feeds the wire above it once the game runs in its real scene.

Right now `Tablet(S2MissionName)` in the shared test base builds a hand-wired GameManager with its own audio sources, HUD, fade screen and a single `MissionControllerOnUi` line, then returns that line's check icon. With the base helper changing to take the scene and boot through scene 0 into the mini-game scene, every caller has to pass the right `ScenesList` value. For the electrification test that value is `ScenesList.Electrification`, which means this file also needs `using ZalvaFen.Scene`.

The power tiles are the other problem. Both level builders give the power source `connections = { 0 }` with no rotation. That probably only worked because the hand-built setup never checked real connection logic the way the booted scene does. The doc comment already says the power source feeds up into the wire. So I'm making the source a straight left-right piece, `connections = { 1, 3 }`, turned right. For `ElPowerSource` I set `tileDirection = Right`. For the older `PowerSource` I set the private `rotateNumber` to 1 through `Set`, the same way the line tile gets its turn. The exact index-to-side mapping of connections still needs a check against the tile code, to confirm that one right turn of 1 and 3 points one end at the wire. I'm updating the summary comment to match.

The tests should still pin down the same outcome. Turned wires light each level's light, the levels advance in order, and the last level wins and ticks the mission on the real tablet. The red-active and green-inactive level pair stays as it is.